In the manufacturer grid, deleting a manufacturer also removes its module link. If the user then undoes that delete and saves, the manufacturer comes back but its link to the current module does not. The link is stored as deleted, or it stays missing, so the restored maker no longer belongs to the module. When the grid is saved, the link should match the manufacturer's final state: stored as deleted if the manufacturer is still deleted, and live again if the delete was undone.

DeleteRow flags a manufacturer as deleted. Only when that succeeds does it call moduleManufacturers.Remove with the module-manufacturers table, the current module ID and the manufacturer id. Nothing keeps track of which link row was affected. Undo restores the manufacturer's deleted flag, but the link row stays removed. The save path already copies each added manufacturer's FIELD_MANUFACTURERISDELETED onto its added category folder, so the link needs the same kind of reconciliation.

Before calling Remove, I'll look up the link with moduleManufacturers.Find and store the DataRow in a controller-level list. I have to set currentDataTable to moduleManufacturersDataTable first, because Find probably works against that property. At save time, for each stored link, I find its maker in this.dataTable by the link's manufacturer id and copy the maker's deleted flag onto the link's FIELD_MODULEMANUFACTURERISDELETED. This follows the existing folder pattern. Trying to reverse the removal inside the undo path would mean threading module-link knowledge into undo, which is more invasive.

Whether Remove soft-flags the row or deletes it from the table still needs a look. If it calls DataRow.Delete, writing to the held row afterwards would throw, so Remove probably only sets the flag. If the maker can't be found, for example because it was never persisted, I skip the link. I don't clear the list after a save. A later undo and save in the same session would still correct the flag, and a save accepts the changes in between, so the links get rewritten each time. Tests should cover three cases: delete then save stores the link as deleted, delete then undo then save stores it live, and a maker with no link does not fail.